The editor test that deletes an error row clicks the row header of DataGridErrors to select it, but the click does not reliably land on that header, so the wrong row, or no row, gets picked before cmdDelError runs. The test should reliably select the middle row and delete only that one.

Right now the test refreshes DataGridErrors on the UI thread and then calls Program.Click with Program.CellPoint(f.DataGridErrors, -1, 1), which is meant to be the header of the second row. The assertions then expect shown(0) and shown(2) to survive and two 'EditorPurge' rows to remain in the Errors table. My guess is that Program.Click turns that point into screen coordinates through a path that doesn't match where the grid's X window really sits, so the pointer ends up off the header.

I'll stop going through the generic helper and drive xdotool directly with "mousemove --window" on the grid's own Handle, taken with Program.OnUi so the handle is read on the UI thread. The header point from CellPoint is relative to the grid, so no screen translation is needed. The refresh before it stays, so the header has its height before the point is measured. The existing assertions already check that exactly the middle row is removed.